Several generated config tables, including TbFruityBoxLayoutConfig, fail to load when rows share the same Id, or at least cannot safely do so. These tables are meant to be plain ordered lists, and every row must load in order without the table crashing on a repeated Id.

Right now each table constructor reads a count from the ByteBuf and deserializes that many rows. Each row goes into `_dataList`, and also into `_dataMap` through `Dictionary.Add(_v.Id, _v)`. `Add` throws on a duplicate key, so one repeated Id aborts construction of the whole table. These tables are probably list-mode data, where Id is not unique. Skill levels or layout entries with several rows per Id would be examples. The list is the real source of truth.

I could swap `Add` for an indexer assignment or `TryAdd`. Either one would silently drop or overwrite rows, which is worse than the crash. So I'll drop the map entirely and keep only `_dataList`. I'll apply the same shape to the sibling tables: Npc, Map, Gm, Pet, Skill and the rest. Anything further down that reads `_dataMap`, such as a `Get` or `DataMap` accessor, has to go too, and callers relying on keyed lookup still need a look. A test should build a table from a buffer with repeated Ids. It should check that construction doesn't throw and that the list keeps every row in read order.